The statling spawner script has a few awkward names that make it harder to read and search. The method that updates the statling count label has a doubled verb in its name, the instantiated object's local variable is capitalised like a type, the component local is vaguely called a "temp" value, and the tween callbacks use a cryptic underscore parameter. I'd like these names cleaned up so they follow the project's usual lower-camel conventions and read clearly. Behaviour must stay exactly the same: same event names, same spawning, same count display and same tip fade timing.

Right now the spawner registers a handler for the "SetStatlingCountText" event in OnEnable and removes it in OnDisable. The handler is a private method named setSetStatlingCountText, which writes statlings.Count into _statlingCountText. The spawn routine instantiates _statlingPrefab at the spawn position with a small random x offset and stores it in a local called Clone. It parents it under _statlingParent, takes its Statling component into tempStatling, calls initStatling, adds it to the statlings list and refreshes the count text. The tip coroutine tweens _addStatlingTipCanvasGroup's alpha with lambdas whose parameter is named _a.

None of this is broken. The names are just noisy. "setSet" looks like a typo. "Clone" reads like a type or property. "tempStatling" suggests a throwaway value, but it is the statling that goes into the list. "_a" looks like a field because of the underscore prefix. I'll rename to setStatlingCountText, clone, statling and alpha.

The event name strings stay exactly "SetStatlingCountText" and "ShowAddStatlingTip". Other code probably triggers them through DTEventManager, so only the method symbol changes. The method is private and referenced only in this class as far as I can tell, but I still need to search the project for other mentions of setSetStatlingCountText. Because the rename is not done in one place, I have to update every use of it in this file: the StartListening call, the StopListening call and the call in the spawn routine. If OnEnable and OnDisable passed different method groups, removing the listener would silently fail. Naming the local statling is fine because it differs in case from the Statling type. The lambda parameter alpha does not clash with any field here, and the canvas group's alpha property is accessed through the object, so there is no ambiguity.

I'm not changing behaviour, so there is nothing new to test. The checks that matter are that the project compiles, and that after disabling and re-enabling the spawner the count label still updates when the event fires. The listener should also be removed on disable, with no duplicate updates after re-enable. Spawning should still increment the displayed count, and the tip should still fade in over 0.2 seconds, stay for 2 seconds and fade out.